The mission tests leave some in-play behaviour unchecked. No test shows that a critical hit renders its damage number at double the weapon's damage and in red, and nothing checks that pausing is unavailable once the boss dies and the win sequence begins. Several test classes also repeat the same code to load the playing scene for a mission, differing only in how long they let it run. I want these behaviours covered and the duplicated mission-start code gone. The exact time-left text asserted after start is too timing-sensitive to keep.

Today `MissionTests.Play` registers the scenes, points the `PlayingSceneParam` at the mission's `MissionInfo`, loads "ShooterPlaying" and always runs the player for a fixed 2 seconds. `ResultTests.StartPlaying` and the carrier test in `TurretAndEnemyTests` copy those same steps line for line, only running 0.5 and 1 second. Rather than keep three copies, I'll give `Play` an optional `seconds` argument that defaults to 2f, so existing callers keep the current behaviour and the other classes can call `MissionTests.Play(missionId, 0.5f)` or `Play("m1_2", 1f)`.

For the damage-number check, `Fire` holds F while aiming at the target, then always waits 0.5 seconds before returning. The floating damage label is probably short-lived, so after that wait it may already be hidden or cleared. I'll add an optional `rest` argument that defaults to 0.5f, keeping the other callers as they are, and pass 0f in the crit test so the label can be read right after the last shot. To make every hit a crit I set `Soldier.weapon.weaponInfo.cri = 100` before firing. Then I look for a `UILabel` named "damage" that is enabled and has non-empty text. The AK does 20 damage with about ten percent spread, so a crit lands in 36 to 44, and the label colour must be `Color.red`. Asserting a range rather than exactly 40 keeps the random spread from making the test flaky. Picking the first matching label is fine here because every shot is a crit, so whichever one is found should satisfy both checks. Adding `System.Linq` is needed for `Cast` and `First`.

In the boss-kill test, once bullet time has ended and before the ten-second wait that leads to STATE_WIN, I'll assert that `ShooterUIManager.Instance.Get("STATE_PAUSE").IsAvailable` is false. A pause during the win sequence would interrupt it. This fits the pause test in `ResultTests`, which now checks that Back right after start leaves the game in STATE_PLAYING and only pauses after some more play time.

I'm dropping the assertion that "og_time_left_str" reads "1:58" after start. It pins an exact formatted value to how much time has run, which is brittle, and the other start assertions (timer running, a single enemy at its spawn point) already cover what matters there.